The enum members that resource players use in their ResourceContract declarations and environment checks have inconsistent, hard-to-read names. Examples are ResourceShowType._ONLY_BROWSE, ResourceEnvironment._COURSE_WARE and CLASSROOM, and HotType.Undifined. We want clear, consistently named members so every player registers against the same, readable values and the build stays green.

The shared enums are getting tidier names. The browse-only show type is being renamed to ResourceShowType.Browse, and it also takes over the old ResourceBrowse. Other renames include _COURSE_WARE to Courseware and CLASSROOM to Classroom. Once those old members are gone, every consumer that still references them stops compiling. In the GeoPanel environment check, the second ResourceContract attribute on GeoPanelEnvironmentCheck still names ResourceShowType._ONLY_BROWSE. I only need to point it at Browse and leave TypeHot and UsageEnvironment as they are. The one oddity is that UsageEnvironment still uses _ONLINE_CLASS, which probably is not part of this rename set.

I'm keeping this a pure reference rename rather than adding aliases or obsolete members to the enums. Aliases would leave two names for the same meaning. The contract should still register the same TeacherSoftware / online-class / browse combination as before.

Other GeoPanel and resource view models need the same edits, for example GeoPanelViewModel's ShowType comparison. A test or startup check should confirm that the environment check is still resolved for that browse-only contract.